The fort capture mini-game, which the map launches when a side attacks a fort, cannot be run or checked in our headless test harness the way the train attack already can. The harness cannot load a FortCapture scene, so nothing guards its rules. We need that scene buildable in tests and a set of tests that cover it. They should cover: defenders starting hidden within each place's capacity, the help screen, the hide gauge, bullets and reloading, the defenders' cycle and deaths, the win returning to the map, and a human defender beating a computer attacker.

The mini-game test class already drives the train attack end to end. It uses Host and StandIn to make a save folder, start the title, load a scene by name, step frames and press named buttons, then asserts on the engine's state, the player's animation and the game context left for the map. Fort capture has no such coverage. The scene registry also needs a FortCapture builder before any test can load it, so that piece goes in next to the train attack one.

To set up each test, I write a small Fort helper that copies what the map does when it launches a fort attack. It sets NorthCtrl and SouthCtrl on the map info and takes nHelpMask as an argument, so tests can either skip the help or see it. It marks the scene as coming from the map and makes North the attacker. Then it loads "FortCapture" and runs one frame. Passing in the two controller modes lets the same helper cover a human attacker against computer defenders and the reverse.

The first test checks what exists at the start and under the help screen. There are five defenders, none visible, and no hiding place holds more than its m_nEnemyCount. Three hearts and six bullet sprites are active, and a human attacker gets the human controller. With the mask at -1, the engine is paused after a while, and the defenders must not both have come out. After m_OkButton is pressed, play resumes and a defender reaches Aim.

Input needs two kinds of helpers. Hiding is a hold, not a click, so I drive m_HideButton with a POINTER_INFO press and a later release through OnInput. Mouse positioning would only give taps. Shots are taps through StandIn.SetMouse followed by a frame. With these, one test holds hide and checks a few things. The attacker is hidden and plays "Hide", the gauge slider shows with its value under 0.6, and EnemyShoot costs no heart. Once the gauge empties, the attacker is forced out with "Show", and the next enemy shot takes a heart and its sprite. Another test taps six times. After each tap it checks "Attack", one fewer bullet in both the count and the sprites, then the automatic hide into "ReloadBegin", and finally six bullets with "ReloadEnd".

The defender test follows the enemy at index 1, probably the one that comes out first under these timings. I check that it aims with its warning shown, then shoots with the warning hidden, which costs a heart. After that it hides and ends up in a different hiding place. Then a loop shoots any defender whose hit area contains its own position while bullets remain. The loop is capped at 600 passes so a broken rule fails the test instead of hanging it. The end should be GS_WIN, no defender alive, FR_Att_Complete, and a "Win" animation. Pressing m_PopupButton goes back to Map with From_Fort.

The last test covers a computer attacker. With a human defender the enemies hide instead of shooting, and the attacker only stands there. The hide button is inactive. A tap away from the attacker costs nothing. Three taps at the attacker's position, 512 by 250, take one heart each, ending in GS_LOSE, "Lose" and FR_Att_Defeat. The frame counts in these tests depend on CAP_EngineParams defaults and the builder's animations, so those timings need a look if either changes.